The test class for sample jobs is being renamed to BSTSampleTests. This monitor test still calls its shared Ids helper through the old SampleJobsTests name, so the test project will no longer compile. The monitor test needs to keep collecting the same sample and element IDs under the new name.

The monitor's data delegate builds a Delivery record for each acquisition. It reads the "Samples" and "Elements" tables from Monitor.SessionDataSet and turns each into an ID array with the internal static Ids(DataTable) helper. It also counts the rows in "Repeats". Ids lives on the class that is now BSTSampleTests, so both calls must use that name. The rest of the delegate does not change.

I could copy Ids into this file, or move it into a shared test utility class, to break the coupling. But the helper is tiny, it is internal, and the class is in the same namespace, so updating the reference is the smallest fix and keeps one definition. I still need to search the test project for any other SampleJobsTests references, and probably for test filters that name that class. The existing delivery assertions should still pass unchanged, since the same helper produces the same IDs.